Finishing times that land exactly on certain boundaries earn no reward at the finish line. A run of exactly 15 seconds, or a run of one minute or more that totals 60 to 70 seconds, gets nothing or keeps a stale value. Every finish time should pay a reward, with no gaps between the time bands.

In the finish handler, seconds and minutes are read from PlayerPrefs. If minutes is above zero, the time is converted to total seconds and then checked against rising thresholds, and later checks overwrite earlier ones. The first check is seconds > 70, so a total from 60 to 70 sets no reward and reward_division keeps whatever it held before, which starts at 0. Under a minute, the first branch is seconds < 15, and according to the comment exactly 15 matches nothing. Both gaps come from a comparison that stops short of the neighbouring band.

The fix is to close each gap at its boundary rather than add new fallback branches. The over-a-minute check becomes seconds >= 60, so any run of a minute or more takes the lowest band first and the later checks still overwrite it. The under-a-minute check becomes seconds <= 15. The comments change to match. I still need to confirm that the next sub-minute branch starts just above 15 and does not also catch 15. Tests should pin down 15 seconds paying 1120, 1:00 and 1:10 paying the 176 band, 80 seconds paying 176, and 100 seconds paying 139.